On Android the hybrid web view never gets its own renderer, so the page inside it has no bridge to the app: its calls to NativeInterface.notifyCS go nowhere and no notifyJS answers come back. The renderer should be picked up for HybridWebView so page and app can talk.

The renderer class lives in JalvoRix.Droid.Renderers, but nothing tells Xamarin.Forms to use it for HybridWebView. Forms finds custom renderers through an assembly-level ExportRenderer attribute, and this file has none. So the view probably falls back to whatever default Forms picks. That means the JavaScript interface is probably never attached, and the page's events never reach JavaScriptHandle. I'll add ExportRenderer(typeof(HybridWebView), typeof(HybridWebViewRenderer)) above the namespace. It needs the JalvoRix.Views.WebView and JalvoRix.Droid.Renderers usings, which the file already has. I prefer the attribute to registering by hand at startup because it is the convention the other platform classes use, for example the Dependency attribute on Resources_Droid and DeviceConnection_Droid.

While here I'm dropping the Android.Annotation, Java.Net and the two JalvoRix.PCL usings. Those PCL namespaces probably no longer resolve, and the others look unused, but I still need to confirm the file builds without them. A test should pin two things: HybridWebView resolves to this renderer, and a page call reaches the app and gets its answer back through notifyJS under the same event name.